The CodeAllocationType member `Both` is ambiguous. Readers of report and calculator code have to guess what "both" refers to. The value that counts an allocation as both a cost and an income should be renamed so the name says that directly. Behaviour must stay the same.

Today the report code-allocation service calls GetCostAndIncome with CodeAllocationType.Both for resource-matched lines. Inside, the switch sets both cost and income to the percentage for Both, and sets only one of them for Cost or for Income. The calculator models follow the same meaning: IsCost and IsIncome each treat Both as true, and MatrixTemplateCodeAllocation passes Both to its base constructor. The problem is the name, not the logic. "Both" only makes sense if you already know the two sides are cost and income, so I'm renaming the enum member to CostAndIncome.

I prefer a plain rename over adding an alias or a flags-style combination. A flags value would change semantics, and an alias would keep the vague name around. The enum definition itself needs the rename. Its underlying value should probably stay the same in case anything persists or serializes it. That needs a look, as does every other reference across the solution. The summary comment above IsCost still says "Both" and probably needs rewording too. Tests should confirm that CostAndIncome yields equal cost and income percentages and that IsCost and IsIncome are both true for it.